When the Ansprechpartner view model is initialized without an existing contact, for example to create a new one, initialization crashes with a null reference. Initialization should also work when no contact object is passed in. Name and standard flag then start empty or false and communication fields are skipped, so that creating a new contact is possible.

In Initialize, base.Initialize gets the passed ansprechpartnerPoco. The gender line already handles a missing object: if Poco is null it falls back to GeschlechtItems.FirstOrDefault(). The lines after it do not. They read ansprechpartnerPoco.Personalie.Pl_Vorname, Pl_Name, IsStandartAnsprechspartner and PersonKommunikations directly, so a null argument throws before the view model is usable. Initializing for a new contact probably passes null, and that is where it fails.

I'll guard each access on ansprechpartnerPoco itself. Vorname and Nachname become null when there is no object. IsStandartAnsprechspartner becomes false through a short-circuit and. The communication block is entered only when the object and its PersonKommunikations both exist. I'm choosing per-line guards over an early return so that later setup in the method still runs and the gender default stays in place. Personalie is still assumed non-null whenever the object exists. The rest of Initialize, and any save logic that reads TelefonPoco and similar fields, still needs a look for null handling. A test should call Initialize with null and assert that there is no exception, the names are null, the flag is false, Telefon is null and the first gender item is selected. It should also check that a populated object still fills every field.